When Kaargra Warfang's Crowd's Favor reaches the villain-win threshold of Bloodsworn Favor, the game ends as an AlternateDefeat. That is not a premature result, so it is treated unlike the heroes' win. The heroes' loss should be reported as a premature defeat, matching the PrematureVictory reported when the heroes win.

Today GameOverResponse in the Kaargra Warfang controller maps a hero win to EndingResult.PrematureVictory and a villain win to EndingResult.AlternateDefeat. The doc comment says the hero win stays premature so that the flipped villain's block, which lets only PrematureVictory through, does not cancel it. The defeat side, though, is labelled an alternate defeat. The enum has no premature counterpart to PrematureVictory on the losing side, so I add PrematureDefeat among the losses, before EnvironmentDefeat. I also update the enum's summary from "next three are losses" to "next four".

Any code that sorts results into wins and losses by position or by explicit lists probably needs a look so that it places PrematureDefeat correctly. A test in the test file should set up Kaargra, three heroes and Megalopolis, add 20 tokens to Crowd's Favor's BloodswornFavor pool, and check that the game is over with GameOverEndingResult equal to PrematureDefeat.